Editing a global block from the block palette does not work end to end. The palette's edit link for a global block should pass through the edit UI's view-mode transfer and land on a real edit page. That page should say which block is being edited, e.g. Editing "Welcome text", and offer a save-and-view action. A user who is not allowed to edit global blocks should be refused with "You may not edit global blocks." Today the tests only request the global block edit page directly and check that the response contains "fid". That does not show editors see a usable page or that unauthorised users are turned away.

The two global-block tests currently read the function bar feed from LoadFunctionBar.aspx and pull the globalpid and globalwid attributes out of it with a regex. They then build a query to EditGlobalFunction.aspx by hand. The rename test opens that page as "editor" and only asserts a 200 and that the body contains "fid". The information-tab test builds the same kind of URL with DE_VM=8 appended. Neither test follows the link the palette actually gives the user, so the route a user takes is never covered. The page's content is barely checked.

What I want covered is the real route. Each palette entry carries a urlToEdit attribute, and following it goes through the edit UI's view-mode transfer, which should redirect to the global block edit page. So in both tests I capture urlToEdit and HTML-decode it with WebUtility.HtmlDecode, since the attribute value is entity-encoded in the markup. I request it and read the redirect target from Browser.Location. The redirect is the contract now, so I stop hand-building the EditGlobalFunction URL, apart from the query that the rename test still needs for GlobalFunctionPropertyEditor.aspx.

In the rename test the regex gains a capture group for urlToEdit ahead of globalpid and globalwid. That shifts the indices: pid becomes group 2 and wid group 3. The opening is done as "admin", because global block editing should now require rights that "editor" lacks. Then "editor" requests the same edit page, and I expect the refusal text "You may not edit global blocks." The admin's page should show Editing "Welcome text" and include btnSaveAndViewGlobalFunction. That pins down that a real edit form for the right block is rendered. The rest of the test keeps using "editor" for the property dialog rename flow. That includes the "A global block of that name already exists." check and the absence of GlobalFunctionPropertySaveCompleteEvent. I'm assuming the property editor stays open to editors. If it should be admin-only too, that belongs to a different test.

In the information-tab test I keep the existing typeid/globalpid/globalwid match. For the edit link I run a separate, tighter regex, "name=\"Thin line\"[^>]*urlToEdit", limited to the same tag. A lazy ".*?" here could run past the Thin line entry and grab another block's link. It's worth checking whether the rename test's ".*?urlToEdit" has the same risk if attribute order differs. The matched "Welcome text" entry's own urlToEdit probably comes before globalpid on that element, which is what the pattern expects.

On the server side, the view-mode transfer has to issue a redirect that Browser exposes through Location. The global edit page needs to render the Editing "<name>" heading and the save-and-view button. It also has to refuse users without global-block rights with the exact message above. Those pieces live in other files and still need checking against these assertions.